The payline-checking methods in SlotPangConfirm (ConfirmFirstLine, ConfirmSecondLine, ConfirmThirdLine and their LastConfirm counterparts) all use a local counter named `num` to tally how many symbols on a line match the first symbol. The name says nothing about what is counted, so anyone reading or tuning the payout rules, such as the cherry-only two-of-a-kind rule, has to reverse-engineer each block. Please give that counter a descriptive name across all six methods so the match-counting logic reads clearly. Behaviour, return codes and the order of checks must stay exactly as they are.

Each of the six confirm methods in SlotPangConfirm walks a fixed sequence of line arrays, such as m_First4Line, m_First3Line1 and m_First2Line1. For each array it counts the entries whose m_Info.m_Type equals that of element 0, compares the count to the line's length (4, 3 or 2), and returns a line code on the first hit. For two-symbol lines there is an extra condition: element 0 must be SlotType.Cherry. The counter is reset to zero before each array. All of this uses a single local `int num`.

The problem is only readability. `num` could be a line index, a payout, or a symbol count. The "Last" variants check fewer lines than the plain ones, and that difference is easy to miss when every block is the same wall of `num++` and `num == 3`. A name that says "count of slots matching the first one" makes each block readable at a glance.

I'm choosing a plain rename to `sameSlotCnt` in every method, every reset, increment and comparison. The repetition here suggests a bigger refactor: a helper that takes an array and returns the match count, or a table of (array, required count, cherry-only, return code) tuples. I'm not doing that now. The task is to make the existing logic legible without any risk to behaviour, and a structural rewrite would touch the early-return ordering and the return codes. Both are probably relied on elsewhere, and the other files still need a look before changing them. A pure rename keeps every comparison, bound and return value byte-for-byte the same in meaning. A helper can come later as its own change.

On edge cases, the rename has to be complete. A single leftover `num` would not compile, since the declaration is gone, so the compiler catches any miss inside these methods. The reverse risk is renaming something that isn't this counter. In these methods the only other local is the loop index `i`, which stays untouched. The cherry condition that ties each two-symbol check to `sameSlotCnt == 2` has to keep both operands and the `&&`. The "two of a kind pays only for cherries" comment stays where it is. Note that counting against element 0 includes element 0 itself, so a full line gives a count equal to the array length. That is existing behaviour and the rename preserves it.

Nothing else needs to change. The counter is a method-local, so no callers, serialized fields or inspector bindings are affected. The m_* fields and the return codes keep their names and values.

A test should pin the mapping from reel layout to return code, so the rename is shown to be a no-op. Useful cases are an all-same four-line on each row returning 1, 9 and 17; a three-match returning the right 3-line code; a two-cherry line returning 6/7, 14/15 or 22/23, while two matching non-cherries don't; and the Last* variants never returning the codes for lines they don't check, such as 4, 5, 12, 13, 20 and 21. Running the same fixtures before and after the rename should give identical results.